In the CoinChest coin-spawning code, the loaded prefab is stored in a variable named `coins`, right next to the spawned instance `coin`. The plural name suggests a collection and is easy to confuse with the instance. The prefab variable should be renamed so it clearly reads as the template being cloned. Behaviour must not change.

Right now the method loads "Items/Coin" with Resources.Load into a local called `coins`. When `isBag` is true it replaces that with "Items/CoinBag". It then calls Instantiate on it at the SwitchGroup child's position minus `randomPos` and stores the result in `coin`. Having `coins` and `coin` one line apart, one a prefab and one a scene instance, is the whole problem. A reader can easily take one for the other. The plural also suggests an array, and in the bag case it isn't even a coin prefab.

I'm renaming the local to `prefab`. It says what the object is, and it still fits when the CoinBag asset is loaded. I'm leaving `coin` as is, because the code after it, the SetParent call to `transform.parent`, already uses that name. The variable is local, so only its three uses in this method need updating. The load paths, the `isBag` branch, the spawn position and the parenting all stay the same, so no new test is needed. A quick play check is enough: a normal coin and a bag should still spawn below the chest's SwitchGroup.